The Sys module can fetch a window's device context and create, make current and destroy a GL context. It cannot put a pixel format on that device. wglCreateContext needs one set first, so a control such as the WebGL one gets no usable context unless callers write their own gdi32 declarations. Sys should be able to choose and set a suitable OpenGL window format, RGBA and optionally double buffered, and report whether that worked. Callers then only need device, format, context, make current.

Sys already declares GetPixelFormat from gdi32.dll and wraps GetDC in swGetDevice. Nothing in it chooses or sets a format, though. wglCreateContext fails on a device with no pixel format, and that is why a freshly fetched hDC cannot be handed straight to swCreateContext. The WebGL control's LoadOpenGL wants to go from swGetDevice to swCreateContext and then swSetContext. It needs one step in between that does not exist today.

I'll declare ChoosePixelFormat and SetPixelFormat privately, taking the PIXELFORMATDESCRIPTOR ByRef. Then I'll add a public swChoosePixelFormat(hDC, DoubleBuffered) that fills a descriptor. Its nSize comes from Marshal.SizeOf, nVersion is 1, and the flags are draw-to-window and OpenGL support, plus PFD_DOUBLEBUFFER only when asked. It uses RGBA, 24 colour bits, 16 depth bits and the main plane. A single wrapper that both chooses and sets fits the rest of Sys, which hides the raw Win32/wgl calls behind sw* functions. Exposing the two gdi32 calls separately would make every caller repeat the descriptor setup. The If(DoubleBuffered, PFD_DOUBLEBUFFER, 0S) has to match the flag type, and I'm assuming the existing PFD_* constants and structure fields are Short-compatible. That still needs a check against their declarations.

On edge cases: ChoosePixelFormat returns 0 when nothing matches, and I return False there without calling SetPixelFormat. Otherwise the result of SetPixelFormat passes straight through. A device's format can only be set once, so calling this twice on the same window probably fails the second time, and callers should do it once per device. LoadOpenGL currently ignores the result, which is worth a later look. A test should fetch a device for a real window and expect True. It should then check that GetPixelFormat is non-zero afterwards and that swCreateContext now returns a non-zero context. The double-buffered case should let swSwapBuffers work.